The PlayerTouchArea script carries some awkward code. When screenshot mode is on, the z offset is set through a doubled self-assignment, posOffset.z = posOffset.z = posOffset.z + 10. This appears in three places and reads like a typo. The text labels for the player number, the left and right key letters, and the countdown are built by concatenating onto string.Empty, which is wordier than the rest of the codebase's style. I'd like these spots tidied so the intent reads clearly. The on-screen text and the screenshot-mode z position must behave exactly as they do today.

In three places the script sets posOffset.z to -1 to bring the touch area forward. When GameController.staticGC.takeScreenShots is true, it then does posOffset.z = posOffset.z = posOffset.z + 10. A chained assignment to the same field evaluates the right side once and stores it twice, so the result is 9, as the comment says. It is not 19. The duplication is harmless, but it looks like a mistake, and a reader could reasonably wonder whether the offset was meant to be applied twice. I'll reduce each occurrence to a single posOffset.z = posOffset.z + 10. I considered writing posOffset.z += 10, which is terser. I'd rather keep the explicit form so each occurrence stays a minimal change from what's there and matches the surrounding style.

The label assignments in the player-number setup and in SetCountdownText build strings as string.Empty + value. I'll write them as "" + value instead. The compiled result is the same concatenation with an empty string: the int and the key's ToString() output turn into identical text, so playerNumTextBIG, letterKeyLeft, letterKeyRight and countdownText show exactly what they showed before. Calling ToString() directly would also work. I'm sticking with the empty-string-prefix idiom because the file already relies on it, and switching forms isn't what this cleanup is about.

No behaviour should change, so nothing else in the file needs updating. Other uses of posOffset and takeScreenShots elsewhere probably depend only on the final z value, and that value stays the same. A test, or a quick manual check in the editor, should confirm two things. First, with takeScreenShots enabled, posOffset.z ends at 9 after each of the three setup paths, and at -1 when it is disabled. Second, after setting the player number, the big label shows playerNum + 1 and the key letters show the configured keys; after calling SetCountdownText, the countdown label shows the given integer, including 0.